Across the codebase, using directives have been left commented out with a `//@@BADUSING` marker. They clutter the import blocks and leave it unclear which namespaces a file really depends on. In this client toolkit file, each marked directive should either be deleted or made live again, so the imports are clean and mean what they say.

This file's import block carries two dead directives marked `//@@BADUSING`: one for `BriviNex.EasyOpc.UA.Events` and one for `BriviNex.EasyOpc.UA.Engine.Diagnostics`. They do nothing to the build, but they look like pending work. For each marked directive I have to decide whether the file needs the namespace, in which case the directive goes back in as a real `using`, or not, in which case it is deleted. Other files in the same sweep go each way. Here I lean toward deleting both. The file already compiles with them commented out, so none of its code can need them. Restoring them would only add unused imports and risk ambiguous type names.

I still need to check that no type in this file resolves differently once these comments are gone. That should hold, because comments have no effect on name lookup. The other live usings stay exactly as they are, including `BriviNex.EasyOpc.UA.Engine` and `BriviNex.EasyOpc.UA.Toolkit.Client.Diagnostics`. The same sweep has to reach every file that carries the marker. A plain build is the test, with no new errors and no warnings about unused or ambiguous imports. After that, a search for `@@BADUSING` should come back empty.